Extension filters written with a leading dot, such as ".txt", match no files at all, while "txt" works. Users naturally type the dot, so the search finds nothing and gives no hint why. Both spellings should match, whatever the case and surrounding spaces.

Today the loop takes each file's extension from Path.GetExtension, strips the dot and lowercases it. Each user entry is only trimmed and lowercased, so ".txt" becomes ".txt" and never equals "txt". The comment above the loop even records this as expected behaviour: "txt" matches "A.TXT" and ".txt" matches nothing. The cause is that the two sides of the comparison are normalised differently. I could require users to drop the dot, or clean the list once before the loops. But the smallest fix is to give the entry the same Replace(".", "") the file extension already gets, inside the existing comparison. The comment then changes to say that "txt", ".txt" and " .TXT " all match.

A test should pin down several cases against a temporary tree. ".txt" finds A.TXT. A repeated entry like "txt" and " TXT " still adds the file only once. The subfolder search finds nested files, and a missing folder gives an empty result.